Several catalog queries used for scripting database metadata return wrong results or fail outright. The extended-property query with variant details does not run because of an unquoted column alias. Parameters of procedures on SQL Server 2000 come back in the wrong order. Numbered procedures get parameters from sibling numbers attached to them. Check constraints on user-defined table types vanish when they are table-level rather than column-level. The SQL Server 2000 trigger-order query reports the wrong name for each trigger. All of these queries should return complete, correctly ordered and correctly attributed metadata.

These are independent defects in the SQL text constants, so I'll fix each in place and not restructure any query. The extended-property query aliases SQL_VARIANT_PROPERTY(p.value, 'Precision') as precision. PRECISION is a reserved word in T-SQL, so that alias breaks parsing. Bracketing it as [precision] keeps the result column name the same. Any reader that looks the column up by name should be unaffected, though I still need to confirm how it is read. The neighbouring aliases (scale, collation, maxlength) can stay as they are.

The 2000-era procedure parameter query ends its ORDER BY with pm.id. In the old system columns table, id is the owning object, which is constant within one procedure, so it puts nothing in order. colid is the parameter's position, so I'll sort by pm.colid. In the numbered-procedure branch for later versions, sys.numbered_procedure_parameters is joined on object_id only. Every number of a numbered procedure shares one object_id, so each n row picks up the parameters of all the other numbers too. Adding n.procedure_number = npm.procedure_number to the join removes the cross-multiplication. It stays a LEFT JOIN, but the INNER JOIN to sys.schemas on t.schema_id still drops a number with no parameters, because t is NULL for it.

Check constraints on table types join sys.columns on parent_column_id with an INNER JOIN. A table-level constraint has parent_column_id 0 and no matching column, so the whole constraint is dropped. Making it a LEFT JOIN keeps those constraints, and any column-derived output is NULL for them. I should check that the code that consumes this result handles a null column name, probably by treating it as table-level. In TriggerOrder2000 the trigger name comes from owners.name. That is the owner's name, or an alias the query doesn't define, when it should be the trigger object's own name, so I'll use objects.name. The OBJECTPROPERTY calls already key off objects.id, which confirms objects is the trigger row.

Tests should cover five cases. Run the extended-property query and check the precision column comes back. Check that a multi-parameter procedure on a 2000-compatible path lists parameters in declaration order. Check that a procedure with ;1 and ;2 variants gets only its own parameters for each number. Check that a table type with a multi-column CHECK constraint shows that constraint. Check that the 2000 trigger-order query reports trigger names, not owner names.